The daily bonus canvas view, along with several other UI scripts, uses throwaway local names such as `aa`, `b` and `l` for the animations and the localization component. That makes the show and hide sequences hard to follow. In `Hide` especially, it is hard to tell which animation gets the caller's callback and which one's finished handlers get cleared. I'd like these locals to have names that say what they hold, so that whoever next touches the bonus screen animations can read them. The intent is a readability cleanup only: on-screen behaviour, timing and callbacks must stay exactly as they are.

In `DailyBonusCanvasView`, the show path plays `animationMove` forward, then plays `animationAlfa` forward and stores it in `aa`. It adds two onFinished delegates to `aa`: one re-enables the button on `animationAlfa`, the other clears `aa.onFinished`. It then passes `aa` to `KostylUpdateTransparent` and starts `LocalizeDays`. `Hide` plays the alpha animation in reverse into `aa` and the move animation in reverse into `b`. It attaches the caller's callback to `b`, plus a delegate that clears `aa.onFinished`. Here the naming gets in the way, because the delegate sits on `b` but clears the other animation's list. `LocalizeDays` holds the `LocalizationObjectReferences` lookup in `l`. Nothing here is broken. The names just hide which object is which.

I'm renaming by role: `alfa` for the alpha animation and `move` for the move animation. I'm keeping the existing `animationAlfa` spelling so the local matches its field. `l` becomes `localization`. I'm deliberately leaving everything else alone. I won't rename `KostylUpdateTransparent`, fix `RefreshLanguageLables`, reorder the delegates, or consolidate the clearing logic, because any of those would turn a pure rename into a behaviour or API change that needs separate review. One subtlety to watch is that the lambdas capture the locals by name. Every reference inside the closures has to be updated together, or the code won't compile. It must never end up pointing at the wrong animation.

The same pass covers related UI scripts. `InterfaceView` gets `labelObject`, `activeLabels` and a descriptive coroutine name. `ReviveControllerForUI` gets `hundredths` and `hundredthsText`. `DailyBonusView` gets `view` and `checkAlpha`. No test should need to change. A quick check that the bonus screen still animates in and out, re-enables its button, and fires the hide callback is enough.